When another process has the day's CSV file open and locked, inserting a scale record fails. The failure comes from the file write, not from the record. A locked CSV file should cost only that CSV line. The insert should still succeed and the display string should still be produced.

Today the CSV writer builds each StreamWriter for the day's file outside its try block, both for the header and for the data line. The comment says write errors are swallowed so the database insert is never blocked. That holds only once the writer exists. If another holder opens the file with FileShare.None, the StreamWriter constructor throws before the try, and the exception escapes to the insert. I move the construction inside the try so open errors are swallowed the same way write errors are. The finally block then closes the writer only if it is not null. I considered checking for a lock before opening, but that can race and still needs the catch.

The test should lock an existing day's file with FileShare.None and call InsertData for a new record. It should check that InsertData returns true, that display reads "4,fig,", and that the file still has its three earlier lines.